The shipped bomb table lists bombs 501–504, but the game elsewhere uses ids 11100–11400, which are the tutorial's starter bombs and the bomb unit's command skills. As a result, starter bombs are never saved. The table should use the 11100-series ids so that tutorial, temple, store and battle all refer to the same bombs.

Today the battle test gives bomb 501 one use, taps the first bomb button, and checks that the count drops to 0 both in memory and after reloading from the database. The id 501 only exists because the shipped bomb table numbers its bombs 501–504. That does not match the rest of the game. The tutorial hands out 11100–11400, and a comment in the tutorial tests admits none of them gets saved. The bomb unit's skill TypeIDs are also 11100-series: using the second bomb already yields skill 11200. I prefer renumbering the table over adding a mapping between the two id schemes, because one numbering removes the mismatch everywhere instead of translating at each boundary.

Once the table data changes, every test that names 501 or 502 has to move to 11100 or 11200. That covers the battle, temple, prayer, and store tests. The tutorial test should now check that the starter bombs are saved, with 5 of 11100 and 2 of 11400. In this test I mainly need the first bomb button to still map to the first table entry, now 11100.